The debug log helper carries some dead weight and duplication. Init stores the logger passed to it in a static field, but that field is never read back for anything. Its doc comment says Init "registers the platform logger", which misleads readers. Separately, both Log overloads repeat the same few lines that build the "Type.Method" caller label. I'd like this tidied up: no stored logger that nothing uses, accurate documentation for Init, and one place that builds the caller label. Output must stay exactly as it is now.

Right now Init assigns platformLogger = logger under the sync lock. As far as I can tell, the field is never read afterwards. The logger argument is still needed for the logToFile redirect, which runs only when logToFile is true and logger is not null, but keeping a reference to it serves no purpose. I want to confirm nothing else in the class reads platformLogger before I drop it. Once it's gone, the summary should describe what Init really does: set minimumLevel and optionally redirect Console into the log file. The Init signature stays the same, so callers don't change.

Both Log overloads currently call CallerName(caller) and then append "." + methodName when methodName is not null or empty. I'll move that suffix into CallerName itself so it takes methodName too. I could have kept CallerName unchanged and added a second helper just for the suffix. But every call site wants the combined label, so one function that returns "Type.Method", or just the type when there's no method, is simpler and gives the duplicated branch a single home. The base-name logic stays the same: "(null)" for a null caller, t.Name when the caller is itself a Type, and otherwise caller.GetType().Name. The entering/leaving "+ " / "- " prefix and the ": " separator before the message stay as they are.

The edge cases are a null caller, a Type passed as the caller, and methodName being null versus empty. Both of the last two must produce just the type name with no trailing dot. A test should capture the written lines for each of these combinations, through both overloads, and check that the text matches today's output exactly.